The chapter-play tests cover standard and premium choices but not the extended choice, where the player picks an emotion or an outfit and each option is previewed on her character before she commits. Nothing checks that the panel opens with the right title, that stepping through options with the next button shows each one on the player's face or clothes, that a pick continues in the matching branch, or that the choice is recorded in the story save. This is core to the chapter flow and should be covered end to end.

The scene harness already builds the story manager, the player character prefab, the read-input dialog and the standard and premium choice prefabs. It has no extended choice pivot and no extended choice prefab, so an ink line with a `$CHOICEMETA` header has nowhere to open. The player's parts also have no source: her preview is built from the anthology's avatar pack, and the test assets hold no pack. Both gaps have to be closed before a test can reach the panel.

For the harness, I give the story manager an `extendedChoicePivot` taken from a child of the root, and an `extendedChoicePrefab` built from a `ChoiceExtendedManager` prefab. Its choice buttons and premium info reuse the standard, premium and premium-info prefabs that are already set up, so the panel's buttons match the other choice tests. It also expects animation components: the story item pivot slides after a pick and the particles scale, so I attach `AnimationTranslation` and `AnimationScale` rather than change the panel's code to allow for them being missing. The avatar pack goes in a separate helper, `AvatarPack`, which takes the emotions and clothes ids and adds a body, a face with one emotion sprite per name (named "face1" plus the emotion) and one clothes part per id. Every sprite is named after its id, so the test can read the name back from an `Image`. The bundle loader leaves the component's generic lists empty, not null, so the helper fills any null list field by reflection. Without that the panel would probably fail on a missing list before it reaches the behaviour I want to check. The `AppearAnimation` enum is also involved: `appearImmediatelyFadeIfNotSecondDelay` is made equal to `appearImmediate`. The exact reason it matters here still needs a look.

The ink script is two extended choices in sequence. First comes an emotion choice titled "How do you feel?" with the assets smile and sadness and the options Glad and Sad. Then comes a clothes choice titled "What do you wear?" with clothes1 and clothes2 and the options Coat and Dress. Each branch has one narrator line, and the script ends with `$CHAPTEND`. Two panels of different kinds show that both the face path and the clothes path work, and that a second panel opens cleanly after the first one closes.

For the emotion panel, I find it by its title text, press next once, and let a few frames run. The previews under `characterPivot` should then be face1smile and face1sadness, one per option shown. There should be exactly one button in `choicePivot`, and pressing it takes the second option, so "You sigh." is shown. For the clothes panel, I press next once and expect clothes1 and clothes2 as previews. I press next a second time before picking, and the pick should still land on Coat. This pins down that stepping past the last option wraps back to the first, which is an easy edge to get wrong.

Last, after the rate popup, the save's ink state should record `"0.c-1":1`. That ties the emotion pick to the branch the story actually took, not only to what was shown on screen.

The previews are read with inactive children included, because earlier previews are probably hidden rather than destroyed. The test asserts the names in order, so a preview that is rebuilt or reordered by mistake would fail it.